The second-holder compliance record now carries the US-resident, permanent-resident and US-citizen indicators and the CRS declaration date as text, so the place where it is filled from a data table no longer fits. The three indicators and the declaration date need to be turned into strings there, keeping the same source columns and the same fallback to the default date. This matters because the compliance details of a second holder should keep loading into the record without failing.

At the moment the builder for the second-holder compliance object puts the result of Owner.HasAcceptableColumnValue straight into InSHUSResident, InSHPerResident and InSHUSCitizen. It also fills dtcrsdeclarationSH from a conditional that produces a nullable DateTime. That value is the parsed column when the column is present and not DateTime.MinValue, and DefaultDate otherwise. Those properties are probably being retyped to string elsewhere, so these assignments have to produce text.

My plan is to wrap each existing expression in Convert.ToString. The column checks and the MinValue test against DefaultDate stay exactly as they are, and each result is simply converted at the end. I could rewrite the date branch to format it explicitly, but converting the whole conditional changes the least and keeps the fallback order intact. Convert.ToString has some edge cases. A null nullable DateTime, if DefaultDate can be null, becomes an empty string and does not throw. A date is formatted with the current culture, so the exact text depends on the machine. If HasAcceptableColumnValue returns a bool, the indicators will read "True" or "False".

What the consumers of these fields expect still needs a look. If they want "Y"/"N" or a fixed date format, the string form would have to be adjusted. A test should pin down the exact text produced for each indicator when the column is acceptable, when it is not, and when it is missing. It should do the same for the declaration date with a real date, with DateTime.MinValue, and with the column absent, under a fixed culture.